The supplier record class only exposes the company name, so code that works with suppliers cannot read or set the supplier number, postal code, city or country. These fields are needed to show and match suppliers properly, and they should be readable and writable like the company name.

Today cylatroLieferant exposes cFirma through a property that wraps get("cFirma", true) and set("cFirma", value). Other supplier fields exist in the underlying record, but callers have no typed way to reach them and would have to fall back on raw column access. My plan is to add cLiefNr, cPLZ, cOrt and cLand as string properties that follow exactly the same get/set pattern. Reusing the base helpers keeps the behaviour consistent with cFirma, whatever the second argument of get does. That is better than having callers read columns directly.

I need to check that these column names really exist in the supplier table the constructor loads by kLieferant. A mismatch would probably only show up when a property is read. The callers in the other files that use these fields should be checked too. A test should load a known supplier, check that the four values match the database, and confirm that a set value reads back the same.